The test suites check error reporting in one repeated way. They read Errors.LastErrorReason once to clear it, call the member, assert that the result is False, then compare the reason. This three-line pattern is copied into the image, graphic-object, sound, store and text tests. In places it is wrapped in lists of tuples and loops that are hard to read. When one case in such a loop fails, it is unclear which call broke. I want each expected failure stated in one plain line next to the reason it should leave, and the behaviour checked must stay exactly the same.

In the image tests, the removed-copy check and the bad-arguments test each assert a failure the same way. They assign Errors.LastErrorReason to a throwaway `drain` variable, which reads the reason and so clears any stale value. They then assert that the member returns something that is False under CBool. Last, they compare the new LastErrorReason with the expected string. BadArgumentsAreReportedThroughErrors builds a List of Tuple(Of Func(Of Primitive), String) with eight cases and loops over them. The graphic-object, sound, store and text tests repeat the same idea with their own loops or inline copies.

I'll put the pattern in one shared helper, AssertFails(reason, member), inside a test module so that every test class can reach it. It will do exactly the three steps: drain, assert False, assert the reason. Keeping the drain inside the helper matters most. Without it, a reason left over from an earlier call could make a test pass by accident. I considered keeping the tuple list and only tidying the loop. But a failing iteration in xUnit reports only the loop line, so separate calls give a clearer stack line for each case. They also read like a table of member and reason. The argument order (reason first, then lambda) keeps the expected value easy to scan.

Next I'll swap every copy of the pattern for the helper. In the image tests that means the GetWidth check after RemoveImage, plus all eight bad-argument cases, each with its same reason. The same goes for the SetImage-on-text case and the six WrongNamesAndKinds cases in the graphic-object tests, and the two missing-file cases in the sound tests. The missing-database read gets it too. The regex test is the odd one out. It calls RegexCheckValidity and checks that no reason is recorded, then checks RegexMatches for ParameterInvalid. After that it reads LastErrorObject, which the helper must not have consumed. The helper reads only LastErrorReason, so that later check should still work. Its own earlier drain line stays, because RegexCheckValidity relies on it.

Each case should still pin down two things. The member returns a False-like Primitive, and it leaves exactly the named reason. Any other reason string, or a stale one, should fail the test. No test should lose or gain a case, so I'll count the cases in each test against the old lists when I'm done.